The Qi test case that checks behaviour after the GRQ/cap packet misreports results. When no data packets follow the GRQ/cap packet and a No Power packet comes next, that check is logged as NOT_TESTED rather than PASS. The No Power to ping timing check reports NOT_TESTED when the gap meets the 0.032 s limit, and PASS when the gap is too short. Both should give a real verdict: a No Power packet after GRQ/cap passes, a gap of at least 0.032 s passes, and a shorter gap fails.

Today, when `GetImmediateQImsg` finds a `QI_NOPOWER_PACKET` right after the GRQ/cap packet, the "No Data Packets are sent after GRQ/cap Packet" result is set to NOT_TESTED, even though that is exactly the expected behaviour. The timing check then computes `dTnoPower` as the ping's start time minus the No Power packet's stop time. With `dTnoPower >= 0.032` it sets NOT_TESTED, and otherwise PASS. The outcomes are inverted: a compliant gap is hidden as NOT_TESTED, and a gap that is too short passes. The comment beside the check describes the same wrong reading, with 0.020 passing.

I will make the first result PASS. In the timing branch I will keep the `>= 0.032` comparison, so exactly 0.032 passes, and map it to PASS, with FAIL for anything shorter. I will rewrite the comment to match. Keeping the comparison and swapping the outcomes is the smallest fix, and it keeps the threshold boundary the same. The `Map_TestResult_Index_Timing` call and the surrounding flow stay unchanged. Tests should pin down a gap of 0.020 as FAIL, 0.032 as PASS, a larger gap as PASS, and the "no data packets" result as PASS whenever a No Power packet follows GRQ/cap.